Filtering a dial history query by a text value that contains an apostrophe does not work. An AND filter such as Interviewer = 'O'Brien' should return only the dial history rows recorded for O'Brien. Today it either fails or returns the wrong rows, because the filter is put into the SQL as raw text. Users write filters in the usual SQL style: a column name, an operator, and a value that is quoted for strings or bare for numbers. The same filter written as an OR filter should behave the same way.

Right now, when the query response action builds its select and count statements, it splits each AND or OR filter into three parts: column, operator and value. Both the column and the value go into a ConditionCompare as new Literal(...). My reading is that Literal pastes its text straight into the SQL. That works for a plain value like 'anna'. A value like 'O'Brien' leaves an odd number of quotes in the statement, so the query probably breaks or matches something it shouldn't. The column name is also sent as a literal and not as a column reference.

My plan is to make the left side an Identifier and the right side a Constant, which I expect to be sent as a parameter. With a parameter there is no quoting inside the SQL at all. That means the value must be the bare string, so I add a small helper, GetFilterConstant. If the text is at least two characters long and starts and ends with a single quote, it drops those outer quotes and turns doubled quotes into single ones. Any other text, such as a number like 5, is passed through unchanged. Escaping the quotes myself and keeping Literal would be possible. But it would mean guessing what quoting the statement builder expects, and a parameter avoids that. Every place that builds a condition needs the same change: the AND branch for both the select and the count statement, and all three branches of the OR grouping (first, middle and last).

Some edge cases. A lone "'" is shorter than two characters, so it is kept as is. The value 'O'Brien', written without doubling, keeps its inner apostrophe, since there is no doubled quote to collapse. Numbers now go through as string constants. Whether the database compares those correctly against numeric columns still needs a look.

For the test, I pull the existing dial history query setup into a helper that takes QuerySettings and returns the response. The original test keeps its assertions. I then add a theory that writes one O'Brien row and one anna row, filters by Interviewer = 'O'Brien', checks that the result succeeded, and expects only primary key 17. Its shape also makes it easy to add OR-filter cases later.